The utilities API has a misspelled public method, GetRetriveURLListFromJson, and local variables named List that shadow the type name and read poorly. Please fix the spelling so callers use a correctly named method for extracting RetrieveURL values from a DICOM JSON store response, and tidy the local naming. Behaviour must stay exactly the same.

The method parses the JSON into a DicomDataset and returns null when parsing fails, when the sequence is missing, or when it is empty. Otherwise it walks the items and collects each RetrieveURL, skipping items that lack one. The failed-UID method works the same way with ReferencedSOPInstanceUID. Both collect into a local called List, which shadows the generic type and hides what the list holds. I will rename these to urls and uids. I will correct the method name to GetRetrieveURLListFromJson. The parsing, the null returns and the skipping of items stay as they are.

The rename breaks the interface and every caller. So the interface declaration, the upload code that calls it for application/dicom+json responses, and the unit tests all change together. Other implementations or callers may exist, and I still need to search the project for them. I am not keeping the old name as an alias, because that would just carry the typo forward. The existing tests should cover this unchanged: one checks the single expected URL from the sample store response, and one checks the null results for bad or empty JSON. They only need the new name.